The zero-gift feature has no test covering when its icon shows or hides, or how a gift-buy reply with error code 501 is handled. The wanted behaviour: the icon stays visible until return info for each of the three periods has arrived. It hides once every return day is taken, and the feature counts as open again when any day is still claimable. A 501 reply for a gift should leave that gift recorded as taken. This needs to be pinned so later changes to the zero-gift module cannot quietly break the icon or the purchase state.

The zero-gift module's visibility comes from several server messages. An open flag arrives on 29_104, and it should trigger one 29_105 gift-list request and three 29_106 return-info requests, one per period. The gift list gives each gift an id, remaining time and state. Each 29_106 reply fills `returnInfoDic` for one gift id. `isShow` and `IsOpenZeroGift` are derived from these. What worries me is timing. If `isShow` is computed from whatever replies have arrived so far, the icon could hide after one or two periods report everything taken, even though a third period is still unknown. The 29_108 buy reply can also come back with code 501, which presumably means the gift is already taken. The gift's state should then end up as taken (2) and not stay claimable.

I'm not changing the module here. I'm adding one test in the existing shop test class, reusing its `socket` fake and `Receive` helper. The test checks the outgoing requests after 29_104. It feeds a gift 10001 in state 1, then sends returns for 20001 and 20002 with state 2. At that point `isShow` must still be true. After 10001 also reports state 2, it must be false. A fresh 10001 return with state 1 must make `IsOpenZeroGift` true.

Edge cases to pin down are the partial-arrival window and the repeat return for the same id replacing the earlier entry. The test also clears `returnInfoDic` after the gift list arrives and before any returns, so state left by other tests does not leak in. Finally, the 501 case: `giftInfo[0].state` must equal 2 afterwards. If any of these fail, the module code needs a look, not the test.